An object carrying the component that shows it only while the game is on never comes back once it has been hidden. After GameOn turns true, in-game UI such as the HUD stays hidden. It should reappear and disappear reliably, in step with GameOn.

Right now ActiveOnGameOnController calls SetActive on its own gameObject in Update. Once GameplayController.GameOn is false, the object deactivates itself. Unity stops calling Update on components of an inactive object, so nothing ever checks GameOn again and the object cannot turn itself back on. The only reason this looks like it works is that the first state happens to be right. I could try moving the check into a manager, or into OnEnable and OnDisable, but the simplest fix is to keep this component on an object that always stays active and toggle that object's children instead. Looping over transform gives only the direct children. Anything nested deeper follows its parent through the hierarchy, and the controller's own object is never deactivated.

Existing scenes and prefabs that put the controller directly on the object to hide probably need a look. They must now hold it on a parent, or the object itself will stay visible. The test should build the controller with a child under it, step once with the game off, and assert that the child is inactive. It should then start a mission, step again, and assert that the child is active. That test pins down that the object can come back after being hidden.